The code generator is moving to emitting static InvokeAndWait helpers that other code uses to run a command and wait for it. The Import command ("ImportCase" alias) cannot receive such a generated helper. Its Execute also calls the mesh-or-case import through a helper that is moving to a separate invoker type. Import should keep working unchanged while fitting the new scheme.

Today ImportCaseCommand is a plain class. Its Execute hands SetupContainer, FilePath, FileType and a true flag to ImportMeshOrCaseCommand.InvokeAndWait, so the import finishes before Execute returns. The sibling command that makes the same call passes false instead. The generator now puts the typed InvokeAndWait wrapper for a command into a second partial declaration of that command's class. For ImportCaseCommand this wrapper takes the context, container, path and file type, builds the command, marks the invocation as waited for, and blocks. A non-partial class cannot take that second declaration, so I make the class partial. I also switch the call to the mesh-or-case helper on its dedicated invoker type, the same way the other call sites move from Command to Invoker.

I keep the true argument exactly as it is, because it is the only thing that separates this path from the sibling's false. The attributes and the "ImportCase" deprecated alias stay as they are. I still need to check that no hand-written static InvokeAndWait in ImportCaseCommand clashes with the generated one. A test should confirm that journaled "Import" and "ImportCase" both still import synchronously with the flag set to true.